The pension Snapshot view models no longer build against the current shared element and repository APIs. The animation view model, the selectable list item view model, the statable list, the title-value element and the basic repository have all changed their constructor or method signatures. Across the Snapshot screens, calls still use the old named arguments: isLooping, repeat, repeatForever, filename, text, bellalinIconTextColor, leftChevronAsyncCommand, isRadio, items and elementTitleValueStyle. Repository reads are also non-generic. The Snapshot flow needs to compile again and behave exactly as it does today, with non-repeating animations and chevron rows that open the same screens.

In this results view model, ElementAnimationViewModel builds a new animation on each read, from AnimationFileName with isLooping set to false. SetUp loads _snapshotSession through _snapshotSessionRepository.Get(). The list of ElementSelectableListItemViewModel entries is built with text, bellalinIconTextColor and leftChevronAsyncCommand arguments. There is always a "see pension details" row. An investment-loss row and a "review a different pension" row are added under conditions. Every row uses SelectableListItemStyle.Chevron and wraps its handler in NonMvvmCrossAsyncCommand<string>.

The shared components were renamed underneath these callers, and the Snapshot pages never caught up. Worse, the pages spelled the animation's loop flag in three different ways. The flag now goes in as repeatAnimation, and in the files that named the first argument, the filename argument is now animationJson. Repository Get needs an explicit type argument, here Get<SnapshotSession>(). The selectable list item now takes title, iconName and tappedCommand.

I want to keep this a pure rename. Positional arguments would be shorter, but named arguments make it clear which value is the icon and which is the command. That clarity matters because the old names were misleading: a colour parameter now receives an icon name, and the "left chevron" command is really the tap handler. Passing null for iconName keeps today's behaviour of showing no icon. I'm assuming the new parameter order still accepts style as a trailing named argument; the compiler will tell me.

Several other Snapshot view models need the same edits. Each animation call takes repeatAnimation: false. The customer repository read becomes Get<Customer>(). The ElementListSelectableViewModel argument isRadio becomes showSelectedIndicator. The ElementStatableListViewModel call now passes title, elements and errorText explicitly, with title and errorText set to null. ElementTitleValueViewModel's style argument is renamed as well. A blocking SetUp keeps its GetAwaiter().GetResult() pattern.

Tests should pin down what users see. For this page that means no looping animation, the details row always present, and the two optional rows appearing under the same conditions as before. Tapping each row should still invoke its command. On the introduction page, the first policy should still be pre-selected.